Two bugs in the upload screen. When records are processed, the doctor and dispenser lookups run again for nearly every row, even when consecutive rows share the same person. That is slow and wasteful. Also, toggling the upload flag on a cf_cfqzx row changes the wrong column. The toggle should act on the flag this screen actually manages.

In the row loop I cache the doctor lookup in dw, keyed by ygdm, and the dispenser lookup in fgy, keyed by fgydm. The check that decides whether to look up again compares the cached code against dw.xm and fgy.xm. Those are probably the person's name, not the code taken from CF_YS or cf_hyy. So the condition is almost always true and IybPublic.GetYsbm is called again nearly every row. The comparison should instead be against the current row's code, dr["CF_YS"].ToStrTrim() and dr["cf_hyy"].ToStrTrim(). Then the cache is reused for runs of the same code and refreshed when the code changes. The null check still forces the first lookup. One case still needs a look: if GetYsbm returns null for a code, that code is looked up again each row, which is acceptable.

Separately, the toggle handler reads and negates yp_upload1 and writes it back through GjJxcClass.EditLoadBs. The field this screen handles is yp_upload2. I change both the field it reads and the field it writes, and I update the comment to match. A test should confirm that only yp_upload2 flips.